Every pop-up view that derives from UIBasePopUpView carries its own copy of the same close routine. Each copy animates the closing, waits closingTime, then dispatches that pop-up's hide event. This duplication makes the close behaviour easy to drift and tedious to change. Pop-ups should share one closing behaviour and differ only in which hide event they dispatch.

Right now UIBasePopUpView offers AnimateClosing, which scales the transform to zero over closingTime. Each subclass adds its own IEnumerator CloseDelayed that calls AnimateClosing, waits closingTime, and dispatches a hard-coded EventGlobal hide event. Each subclass also starts it through Executer.Execute and imports System.Collections just for this. The only thing that varies between copies is the event. So I'll move the coroutine into the base class with the event as a parameter, and expose a protected CloseAndDispatch(EventGlobal) wrapper. Subclasses then never touch the coroutine or Executer themselves.

Every subclass then has to switch to the wrapper and drop its local CloseDelayed and its now-unused System.Collections import. A few need extra care. UIZalvolioCoinsBuyPopUpView's copy was private, and its close only runs when the answer callback is non-null; that guard must stay. UICanvasRatePopUpView closes from two methods, OnBack and the store-URL method. UIPopUpView still runs its model callback before closing, and UICanvasCongratsPopUpView's event ends in "Command". A test should confirm each pop-up still dispatches its own hide event, only after closingTime has elapsed.